On these protocol messages, setting a field's "Specified" flag to true when the field has no value yet (for example req_comment_numSpecified or req_flower_numSpecified on a fresh message) can fail. It should simply mark the field present with its default value, so callers can opt a field into serialization without assigning it first.

Today each FooSpecified setter acts only when the requested state differs from the current one. To turn the flag on, it assigns the public property back to the backing field, for example this.req_comment_num. When the nullable field is still null, that read is what goes wrong. A comment on one of the related setters says this path reads the empty nullable and throws. Probably the property getter unwraps the value directly, so turning the flag on can only work after a value has already been assigned.

I will read the backing field with _req_comment_num.GetValueOrDefault() in each of these setters. I could change the getter instead, but that would change what every other caller of the property reads, and I want this fix limited to the setter. The guard stays the same, so setting true on a field that already has a value, or false on one with no value, still does nothing, and setting false still clears the field. The same edit applies to every setter of this form in the other message classes. A test should create a new message, set req_comment_numSpecified to true, and check that nothing throws, the flag reads true, and the backing field now holds 0 instead of null.